The firmware update code clears its update state (updating flag, upgrade packages, communication device id, and skipCalibration back to true) in two separate places: when an update finishes with an error and when starting one throws. I want a single definition so the resets cannot drift apart.

Right now the same four assignments appear twice. One copy sits in the completion path: before UpdateComplete is raised with the error, it sets _IsUpdating to false, nulls _UpgradePackages and _CommunicationDeviceId, and sets _skipCalibration back to true. The other copy sits in a catch block that does the same resets and then rethrows. Only the completion path carries a comment saying the reset makes the next Update start fresh and that skipCalibration returns to its default of true. If a new field is added to the update state, or the default changes, it would be easy to fix one path and forget the other.

I'll move the four assignments into one private helper and carry the comment over as its doc summary. Both sites then call it. This is a pure refactor. The completion path still resets before raising UpdateComplete, so handlers see a cleared state. The catch block still rethrows afterwards. Existing tests are enough as long as both the error-completion path and the throwing start path leave _IsUpdating false and _skipCalibration true.